The FlowPlayer code is full of small clutter that makes the compiler and analyzers complain. There are ResourceManager objects built and thrown away, variables that are assigned but never read, arrays allocated only to be overwritten, and casts that do nothing. Clean these up across the forms and drawing code without changing behaviour, so the warnings stop and the code is easier to read.

In this form's constructor, a ResourceManager is built from the type name and assembly and then discarded. Nothing reads it, because the strings come through Properties.Resources, whose Culture is then set to de-DE. The ProbandData form does the same into a local that is never used. I can drop both constructions and the System.Resources usings. Before I do, I need to confirm nothing else in these files still needs that namespace. In flowview_SetVideoTime, the (int) around Convert.ToInt16 is redundant, because a short widens to int implicitly. The same goes for the Point constructor elsewhere. In the save routine, QuestData is set to "" and then overwritten at once, so I can declare it with the joined ProbandData string directly.

The other files follow the same pattern. Split string arrays are preallocated and then replaced. Stopper_x, Stopper_y0 and Stopper_x0 are assigned but never read. There is a stray product-version string in a catch, a FileInfo/LastWriteTime pair that nothing uses, and an unused video instance. I also need to check that constructing video has no side effect worth keeping. For the double casts in the skill/challenge calculation, I keep exactly one operand cast to double, so the division stays floating-point and a and b do not change. These edits do not remove the surrounding try/catch blocks. Tests should pin down that the trackbar value, saved quest data, parsed points and the SkillChallenge percentages are the same as before.